This printer driver cannot print non-fiscal documents: there is no way to open one, add text lines, or close it. The shared printer abstraction now expects every driver to cover these operations, buffer clearing and the closing comment. This driver has to keep compiling and work for non-fiscal printing.

The driver already talks to the device through Mi_enlace. That link exposes Abrir_No_Fiscal, Texto_No_Fiscal and Cerrar_No_Fiscal, and each returns a comma-separated reply. I'll treat the third field equal to "200" as success. Each of AbreDocumentoNOFiscal, RenglonDocumentoNOFiscal and CierreDocumentoNOFiscal calls its link method and returns that check. Before sending, RenglonDocumentoNOFiscal cuts any line longer than 80 characters down to 80. CierreDocumentoNOFiscal takes a linea argument but doesn't use it, because Cerrar_No_Fiscal takes no text. One gap: a reply with fewer than three fields would throw an index error rather than return false. That probably needs a look at what the link returns on failure.

Some other drivers clear the buffer by cancelling the open receipt. I don't have a clear equivalent for this device, so LimpiaBuffer and imprimeComentarioFinal throw NotSupportedException instead of quietly returning a value that looks like success. Callers that may reach them on this model still need checking. Tests should use a fake link: a reply whose third field is "200" gives true, anything else gives false, an 81-character line arrives as 80 characters, and the two unsupported members throw.